Looking up which device owns a measurement channel gives the wrong answer. Measurement channels are numbered from 1, but the lookup compares against mapping output channels that count from 0, so every channel resolves to its neighbour. Things that address devices by channel number then reach the wrong device.

GetDeviceToMeasChanel walks the devices and, for each one, its MeasGraphChanelsMapping entries, and returns the first device whose mapping.OutputChanel equals the requested MeasChanel. OutputChanel is 0-based and the measurement channel a caller passes is 1-based, so the match is off by one. Channel 1 lands on whatever is mapped to output 1, not on output 0, so it reaches the device of measurement channel 2. I'll compare OutputChanel + 1 against MeasChanel inside the lookup. Fixing it at this one point keeps every caller on the 1-based channel numbering it already uses, and I'll put the convention in the doc comment. Callers that expected the old behaviour probably need a look.

The existing device-list test asserts geraet2 for channel 5 and null for 6. That encodes the bug. It should instead expect geraet2 for 6 and null for 5, pinning down both sides of the shift.